The alarm clock tests leave a preferences file on disk after each run, so saved settings leak into later tests and make results depend on run order. The SampleScene test should also check the two spoken greetings as exact output lines, not as substrings.

Today Dispose only puts the original console writer back. Whatever preferences the program saves during a test stays at prefsPath, so the next test starts from that leftover state instead of defaults. I want Dispose to restore the console and then delete that file. File.Delete does not throw when the file is missing, so tests that never write preferences are fine with it.

In the SampleScene test, Count looks for substrings. The check for "OpenJTalk [tohoku-f01-neutral]: おはよう" would also match a longer line from the same voice that starts with おはよう, so asserting exactly one hit is fragile. Splitting Output on '\n' and using Assert.Contains checks for whole lines instead. I am assuming the captured output uses bare '\n' separators, which probably needs a look, since a trailing '\r' would break exact matching. The Count checks for the total of "OpenJTalk [" and for the voice list stay as they are.